The caller GoodsBillBase.GridSelector_ReturnSel needs to read the colours a user picks in the colour/size selector after OK, each picked row with its quantity, in the order picked. Today the form gives no way to get at them. It should report nothing when no colour is picked.

Today the selector form only wires multiSelectColumn1's Change event and btnOk.Click to VchPCSelectorVAction, including doOk. The picked rows stay inside the action's _lstSelected, so the caller GoodsBillBase.GridSelector_ReturnSel has no way to reach them from the form. I plan to add a read-only property on the form. It casts this.Action to VchPCSelectorVAction and wraps the selected rows in a HashObject under the "details." key, because the caller probably expects that shape. It returns null when _lstSelected is empty, so "nothing picked" is easy to check.

Rows are copied into a new ArrayList rather than handed over as the live list. That way a caller that changes the details does not disturb the action's state. The rows themselves are shared, not cloned.

The cast will throw if the form is ever bound to some other action type.

A test should pin down three things:
- null comes back while nothing is picked.
- after picks, "details." holds the same row objects in pick order, each with its qty.
- the caller, GoodsBillBase, may still need work to read this property, and that needs a look.